Flight cargo handling assumes there are exactly eight resource slots. The cargo array, the launch validation loop, the stock deduction at launch, the copy into the flight and the delivery loop on arrival all use a literal 8. If the resource list grows or shrinks, new resources are silently ignored when ships launch and land, or the code reads past the end of an array. Cargo should follow the real resource count, so that every resource can be shipped, checked, deducted and delivered with no hidden limit.

Right now the launch check walks slots 1 to 7 of the cargo array. It skips slot 0, adds each slot toward the 400 cap, and compares every slot except Propellant against the launch site's stock. The launch step then deducts the same seven slots from the origin. When the flight is created, System.Array.Copy moves eight entries into f.cargo. On arrival the same 1..7 range is walked and each positive slot is handed to dest.Add. Flight.cargo itself is allocated as new float[8]. The resource enum and the per-site stock arrays are sized separately, so these literals only agree with them by coincidence. A ninth resource would never be loaded, deducted or delivered, and fewer than eight resources would index past the end of the arrays.

I'll replace every 8 with RH.ResCount, the count the rest of the resource code already exposes. That covers the Flight field initializer, the three loops and the Array.Copy length, and I'll update the comments that mention eight slots. I'm keeping the loops at index 1 and the Propellant exemption exactly as they are. Only the upper bound moves, so the 400 cap and the per-resource stock check behave as before for existing resources.

The incoming cargo array also has to be at least RH.ResCount long, or the check loop and Array.Copy will throw. Callers that build their own cargo arrays with a literal size still need a look, as do any UI code and saved flights that may have stored eight-entry arrays. A test should launch and land a flight carrying the highest-indexed resource. It should check that the origin stock drops and the destination stock rises by the same amount, and that the 400 cap counts that slot too.